Calling the socket extension IsConnected on a healthy connection where the peer has sent nothing blocks indefinitely. The call waits for a byte to arrive before it answers. A liveness check should return immediately: true for an open connection with no pending data, false when the peer has closed. Any byte already queued must stay available for the next read.

Today IsConnected ends with a Receive using SocketFlags.Peek into a one-byte buffer and compares the result with 0. That peek blocks with no timeout. If nothing is queued, the caller hangs until the peer sends something or closes. When data does arrive, the answer is correct: a nonzero count means the socket is alive and the byte remains buffered, while 0 means an orderly close. So the only flaw is the wait on an idle link. I want to guard the peek with Poll(0, SelectMode.SelectRead). If the socket is not readable, the connection is live and nothing is pending, so I return true without touching the buffer. If it is readable, data is waiting or the peer has closed, so the peek returns at once and the existing zero check decides. Switching the socket to non-blocking mode is another option, but it would change state that other callers probably depend on, and Poll leaves it alone.

In the test, I check IsConnected right after AcceptSocket and before the server sends anything. With the old code that call would hang, so it pins down the new behaviour. The existing check after the server sends a byte still covers the case where data is queued. Separately, I'm adding ConvertToBytes/ConvertFromBytes float cases that pin down the big-endian byte layouts for 1.5f, and for the array of 1.5f and 2.5f.